Several audio states never end. A special loop started before sound was switched off keeps playing, because stopping it does nothing while sound is off. Once music is stopped, the same track can't be started again. In the pause dialog, turning sound or music back on unmutes music even when the other setting is still off. Stopping should actually stop, and music should be heard only when both sound and music are on.

Right now `StopSpecial` returns early when `DBM.res.SoundOn` is false, so `loop2` is never stopped once sound is off. `StopMusic` only calls `_musicSrc.Stop()`. It leaves `mCurrentMusic` set, so a later request for the same clip name is ignored. It also leaves any running `_IR` coroutine alive, and that coroutine could probably still drive the music source after the stop. In `PauseDlg`, both toggles call `UnMuteSound` whenever their own flag was off, without looking at the other flag.

I'll drop the guard in `StopSpecial`, since stopping is always harmless. In `StopMusic` I'll stop and null `_IR` and clear `mCurrentMusic`, and I'll update the comment that says the name is never cleared. In `PauseDlg`, each toggle will unmute only if the other flag is on, which matches the rule that music plays only while sound is on too. The test should stop music after `PlayMusicQuick`, run `Update`, and check the source isn't playing. It should then walk through a mixed sequence of sound and music toggles and check that `mute` stays true until both flags are on.